The label tests no longer match the site. The label types and label styles they use have been renamed to the names the pharmacy uses. Prescription labels are now PrescriptionLabel, and the report-server style is the CD form, not print-on-demand. The tests should use those names.

Print jobs are also found by their file write time, with a second of slack before the test starts. A job left by an earlier test can be counted, which breaks the exact-count checks. Other test classes, such as the to-follow printing test in the events API tests, need to count new jobs in the same way.

Today the label tests build labels with Label.LabelTypes.Pharmacy and prescriptions with PrescriptionType.LabelStyles.PrintOnDemand. The labels controller's Index switch now matches on the new names, for example PrescriptionLabel together with StoresLabel, Address in place of Workload, and CreatePrescription in place of WardPrescription. The old names have to go wherever this file uses them. That covers the Index check, the report-server printing test, the missing-queue test and GetLabelSrc. The test about report-server printing is really about the CD form style now, so I'll rename it and reword the class summary to match. The LabelStyles enum itself probably still needs a look to confirm that CDForm replaces PrintOnDemand with the same meaning.

The second problem is how jobs are detected. JobsSince takes a start time, which callers set to Date.UtcNow.AddSeconds(-1). It then keeps every file in the queue folder whose last write time is at or after that moment, polling up to 60 times at 500 ms. The one-second back-off is there to absorb clock and timestamp granularity, but it also lets in a job that the previous test wrote less than a second earlier. The CD form test asserts a single job and the HTMLPrinter test asserts exactly two, so one leftover job is enough to make either fail. Write times on the stub printer's files are also not something I want the result to depend on.

Rather than tightening the time window, I'll take a snapshot of the folder's file names before acting. After acting, the new jobs are the ones not in that snapshot. A small Jobs function returns Directory.GetFiles of the queue. JobsSince then takes that array and a count, and polls on Jobs().Except(before) with the same 60 × 500 ms budget. This drops timestamps entirely, and it does not matter what earlier tests left in the folder. I'm not clearing the folder between tests: that would hide evidence while debugging, and it could race with another test's wait. Both functions become Friend Shared so that EventsApiTests can call LabelTests.Jobs() and LabelTests.JobsSince for its new check. That check is that a to-follow of a type printing at creation produces two jobs, its label and its address label.

There are edge cases to keep in mind. Except compares path strings, so it relies on GetFiles returning the same full path form each time, which it does for the same folder. A job that reuses a file name already in the snapshot would be missed. The stub printer probably writes a unique name per job, but that is worth confirming. Except also drops duplicates, which is harmless here. The loop still stops as soon as it reaches the count, and it can return more than the count if extra jobs land in the same poll. So the exact-count asserts still catch over-printing, as long as the extra jobs arrive by then.

Alongside this, the shared database fixture changes. Rendering goes through a site view engine that is registered first in ViewEngines and replaces the hand-built Razor compile in Render. The fixture also creates Content/Labels under bin, where label images are drawn for printing. The to-follow test depends on both, because it inspects SiteViews.Rendered for the discharge ticket number.

The tests should pin down four things. Index with PrescriptionLabel loads the prescription as AdditionalData. A CD form prescription sent through PrintLabels yields exactly one new job. An unknown queue reports an lp error. HTMLPrinter splits two label divs into exactly two jobs. None of these counts should change when other tests have printed just before.